Opening the individual entry screen (個別入力) on a new data set with no employees fails whenever the data set is writable. The screen should instead open with every tab empty, ask nothing and leave the data unmodified, so users can start entering data from an empty set.

Right now the code selects the rows in D.T.Tables[TableName] whose Column1 equals Index and builds the VIEWIDX filter from rowOld[0]["C1"]. It only falls back to "VIEWIDX = 0" when D.IsReadOnly is true and nothing matches. On a writable new data set with no employees, rowOld is empty, so indexing rowOld[0] throws. The read-only guard is the cause, because an empty match can happen on any data set.

I'll drop the IsReadOnly part so that any empty match uses VIEWIDX 0. That value matches nothing, so every tab gets an empty record set. Inventing a placeholder employee row would mark the data modified and probably prompt the user, so I won't do that. I'll reword the comment to explain why 0 is used. A test should create a new data set, open KOBETU, and check that the tabs' DataRows were looked up and are all empty. It should also check that no message was shown and Modified is still false.